GetHashCode on this beamforming mic REFGAIN wrapper still returns the reference-based base hash. Equal instances therefore hash differently, and hashed collections and lookups misbehave. Hashing should follow the wrapped message's values so that it agrees with value equality.

Right now GetHashCode just returns base.GetHashCode(), which is identity-based. The class probably overrides Equals to compare the wrapped _HUD001CTH_Beamforming_MicREFGAIN contents; I should check that. If it does, two equal wrappers end up with different hash codes. That breaks the Equals/GetHashCode contract, so dictionaries and HashSets treat them as distinct.

I'll build the hash from the fields that make up the message: the REFGAIN_GAIN value, ID, RmrLabel and RmrType. I'll combine them with the usual multiply-by-31 pattern inside unchecked, so overflow wraps instead of throwing. The set should match whatever Equals compares, so I need to confirm Equals uses exactly these fields. If RmrLabel or RmrType can be null, calling GetHashCode on them throws, and I should verify they are always initialized. A test should assert that two separately built instances with identical field values produce the same hash, and that changing the gain changes it.